The salary statement page calls ToString() on the month name returned by General.GetMonthName in three separate report paths, even though the value is probably already a string. This adds noise and makes readers wonder whether a conversion is actually needed. The page should read cleanly, with no change in behaviour or output.

In three places, each building a salary statement, the page calls General.GetMonthName(Month, true) and then ToString() on the result before assigning it to strMonthName. That second call does nothing useful if GetMonthName already returns a string, and I expect it does since it names a month. I still need to confirm its return type. If it is string, I can drop the ToString() and the assignment to a string local compiles unchanged. If it turns out to be something else, the build will tell me, and I would keep the conversion. The same redundancy probably exists at all three sites because the blocks were copied, so I fix all three together rather than leaving one inconsistent.

This is part of a wider cleanup alongside nearby pages where throwaway initialisations like new DataSet() or new DataTable() are immediately overwritten. I am not merging or refactoring the three near-duplicate blocks here, since that is a bigger change with more risk. No new test is really needed. A build plus a check that the month name still appears correctly on a generated statement is enough.